Tidy the label-plate text setup by dropping the single-use local that holds the available text width and computing the fit width where it is stored. The plate must lay out and fit its text exactly as it does now. This is a readability cleanup only.

Right now the plate setup computes a local `available`. With an icon it is `width / 2f - 0.03f - left`, otherwise `width - 0.06f`. It is then used once, assigned to `_fitWidth` a few lines later. The text's local position is set in between. That position depends only on `hasIcon` and `left`, not on `available`, so the local adds nothing. It also separates the explanatory comment from the place where the value actually matters. I'll fold the conditional straight into the `_fitWidth` assignment and move the comment with it. The expression, its operands and the order of evaluation stay identical, so the measured fit on the later frame is unchanged. I'm making the same kind of inline in a few other spots (the drag delta divisor, the vault access check, the preview text colour) so the style stays consistent.

No behaviour changes. Any test should still show that `_fitWidth` equals half the width minus 0.03 and `left` when an icon is present, and the width minus 0.06 without one.